The BZF trainer tests start exercises by hand in several places. Each time they click the exercise button inside a block that answers the two InputBoxes, first with the answer and then with speed 0. The test class also has a private helper that does this only for the departure exercise, and the shared helper module repeats the same block inside Durchlauf. Because the same start sequence is written out in several places, a change to how exercises are started has to be made in every copy. I want one shared way to start any exercise with a given answer, and I want the tests to use it.

Right now the test class has a private StarteAbflug that opens a Dialoge with "S" and "0" and clicks StartFU. The landing test and the copy-drill test don't use it. Each of them writes its own Using New Dialoge(...) block around a Klick on LandungFU or KopierenFU, with fall(0) and "4" as the first answer. In the shared Formular module, Durchlauf has the same Using block inside it before it starts clicking Weiter. So one pattern appears in at least four places. Every copy means the same thing: press this exercise button, feed the first InputBox the given text, feed the second one "0".

The cause is that nothing shared covers "just start the exercise". Durchlauf exists, but it also walks to the end by clicking Weiter up to 300 times until Senden hides. Tests that want to stay at the first step, to inspect Label3 or to click Wiederholen or Abbrechen, can't use it. That is why StarteAbflug was written locally, and why the other tests inlined the block.

I'll add a public Starte(f, knopf, eingabe) to Formular that holds the Dialoge block, and have Durchlauf call it before its Weiter loop. That keeps one definition of the start step. I considered making StarteAbflug take parameters and keeping it private in the test class. But Durchlauf lives in the module and needs the same code, so the module is the right home. I also considered giving Durchlauf a flag that stops it early, but a separate helper reads better than a boolean switch.

In the test class, StarteAbflug goes away, and its callers become Starte(f, "StartFU", "S"). The landing loop and the copy drill call Starte with their own first answer. Their behaviour should not change, because the second answer stays "0" and the Dialoge scope still covers only the click. Afterwards the landing test still clicks Weiter and checks Label3, and CopyDrillPlaysAsManyTermsAsAsked still expects four "B:" lines. One thing to keep: Dialoge must be disposed before the later Klick calls, so that stray InputBox answers don't reach later steps. Starte keeps that boundary because the Using ends inside it. Other test files may have their own copies of this block. I should search for New Dialoge( across the project and probably move those over too.

No new test is needed, since this only reorganises the existing tests. The existing facts are what pin down the behaviour. RepeatLogsTheLastCallAgain, CancelEndsTheExercise, CheckBoxesShowAndHide, EnglishShowsTheEnglishTexts and CallsignIsSpelledInFullAndShort all go through the StartFU path. The landing and copy tests cover the other buttons, and every test that uses Durchlauf covers the refactored loop. If all of these pass unchanged, the shared helper is right.